In this license converter, the variable that holds the converter parameter is named `languageCode`. It is really the prefix of a resource key, for example "Name" or "UICode_LanguageNameInEnglish". The misleading name makes the lookup logic hard to follow and easy to misuse. Rename it so the code reads accurately, with no change in behavior.

The converter takes the trimmed string value and casts the converter parameter to a string named `languageCode`. If that parameter equals "UICode_LanguageNameInEnglish", it asks `CurrentUIStrings.GetStringInLanguage` for that key in the language given by the value. Otherwise it builds a key from the parameter, an underscore, and only the letters and digits of the value. The comment's example is that "Name" and " en-US " give "Name_enUS". In both branches the parameter is a key or key prefix, and the language code is actually in `inputValue`. The current name points readers the wrong way.

I'm renaming the local to `keyPrefix` where it is declared, in the equality check, and where it seeds the `StringBuilder`. This is a purely local rename, so nothing outside the method should need to change, and the comparison and key-building logic stay as they are. No new test is strictly needed. Any existing tests of the converter's outputs, such as the "Name_enUS" key, should still pass unchanged.